On the SP_SK100B page, two things misbehave. Frames in the device's own protocol that are longer than 7 bytes get parsed as Modbus replies, which produces bogus Modbus output. The Modbus send action also silently sends to address 0 when the device address or register start address text is invalid, or does nothing at all. The page should handle the device's own frames correctly and tell the user when the input is bad or out of range.

The receive handler treats any frame with bytes.Length > 7 as Modbus. It reads address code, function code, length, body and CRC. But the device's own protocol can also send frames that long, and those get misparsed. The command helper already has CheckReceiceData, which returns "DataCorrect" for valid frames in its own format. So I will check that first and skip the Modbus branch when it returns "true". That is simpler than trying to tell the two formats apart by function code or CRC. Calling it here costs one extra parse per frame longer than 7 bytes. Both paths should be tested: a valid own-protocol frame must not reach the Modbus branch, and a genuine Modbus reply still must.

In the send handler, the results of UInt32.TryParse are ignored, so bad text quietly becomes 0. I will check both parses and show a MessageBox, then return. When the command builder returns null, nothing is sent and nothing is reported. The message says that means the address is over 255 or the register start is over 65535, but I should confirm that this is the builder's only null case.